The SSH exec step's script mode does not work: the script is written to a remote temp file and run there, but the temp path, exit status and cleanup end up wrong. The step should run the script, remove the temp file and report its real exit code.

Today the script goes over as base64 inside a one-line command of the form bash -lc "…". SSH hands that whole string to the remote login shell first. Inside its double quotes that outer shell already expands $(mktemp …), $tmp, $? and $rc before the inner bash ever sees them. The outer shell has no tmp variable, so the decode target, the run, the rm and the exit all get an empty name or the outer shell's values. The script then fails or never runs, and the exit code reported has nothing to do with the script.

I'll escape each dollar sign with a backslash so the outer shell passes them through literally and only the inner bash expands them. The already escaped quotes around $tmp stay as they are. The base64 text sits in single quotes and has no dollar signs, so it needs no change. Quoting the whole command some other way would mean reworking the single-line form the comment asks for, so escaping is the smaller fix.

A test should run a script that prints something and exits with a nonzero code. It should check that the output reaches the step log, that the step reports that exit code, and that no welrotor-sshexec temp file is left in /tmp.